The line-type enum now uses one shared "count" member as its end marker, and this file still loops up to `LineType.End`. The file needs to use the shared bound again so it builds. Tile totals and the consume-check setup must still cover every line, from Top through the last real one.

Two loops in this file walk `QUADABEX.LineType` from `Top` up to, but not including, `End`. The first sums `GetTileCount` for each line that has an entry in `_tileList`. The second gives each team a dictionary with a `false` consume flag for each line. Other files are moving their bounds from `Max` or `None` to `LineType.Count`, and names like `Mid`→`Middle` are changing too. So the enum's end marker is probably now `Count`, and `End` probably no longer resolves. I'll switch both bounds to `Count` instead of keeping a separate alias. One end marker is easier to reason about than several that must be kept equal.

The key edge case is the value of `Count`. It needs to sit right after the last real line, where `End` used to sit. Otherwise the loops would skip a line or include a sentinel value. I should check the enum to confirm this. The `ContainsKey` guard in the first loop still skips lines that have no list. The comment above that loop still says "End" and should be updated to match. A test should pin down two things: the total tile count sums every populated line, and `_consumeCheckList` holds exactly one entry for each real line for both teams.